The CPU abnormal button in the gaming center behaves inconsistently when the fan is faulty. Today, when the CPU temperature is at or below the threshold, the button's visibility follows the test flag even while a fan fault is flagged. A fan fault should keep control of that button instead of having it reset or overridden.

In Abnormal, a CPU temperature strictly above 90 °C sets AbnormalCPUNum to 1 and makes btnCpuAbnormal visible. Otherwise the plain else branch runs, and it shows or hides the button based on testAbnormalCPU. That branch runs whenever the temperature is at or below the threshold, even when FanAbnormal is 1. So a normal CPU temperature can hide a button that a fan fault should keep visible. The two conditions share one button, and the temperature path wins by default.

I want to guard the fallback with FanAbnormal != 1, which leaves the button alone while the fan is faulty. I prefer this to reordering the whole method because it is the smallest change. Whatever code handles the fan state still needs a look, to confirm it actually shows the button and that 1 is the fault value. The method summary should say the fan exception applies at or below the threshold. Tests should cover a temperature of exactly 90 with FanAbnormal set to 1, and the same temperature with the fan normal and the test flag on and off.